Tooltip helpers that show a cooldown line or a green bottom line write that extra text into the global tooltip state on every call. This happens even when the cursor is not over the element, another GUI layer is active, or a tutorial is showing. So cooldown and green text from unrelated elements leak into whatever tooltip is actually displayed. The extra line should appear only for the element that is really hovered.

In setTooltipWithCooldownTick and setTooltipWithBottomGreenText, each helper first calls setTooltip and then sets Global._tooltip_cooldown, plus Global._tooltip_bottom_green in the second helper, with no condition at all. Right after that comes a guarded block that sets the same values again. That guard is the hover check: hrect.Contains(Global.gmPos), the current layer pointer matching Global._guiLayersPointer, and no tutorial showing. Because the first write always runs, the guard does nothing. The last element drawn in a frame wins, whatever the cursor is over, and the green flag can stick to the wrong tooltip.

The fix is to drop the unconditional writes and keep only the guarded ones, which probably match the check setTooltip itself uses. I'm not adding an else branch that clears the values. Clearing inside each helper would undo what a hovered element set earlier in the same frame, so resetting is better left to whatever code already resets the tooltip state each frame; I still need to confirm that code resets _tooltip_bottom_green. A test should check that with the cursor outside hrect, or with a tutorial showing, these fields stay unchanged. Inside the rect, they should take the given string and flag.